When a texture text's Style is edited a second time in the same session, the font style dialog opens broken. Its OK and Cancel buttons may not sit inside it, or it may not work at all, because something left over from the first time spoils it. The dialog should open correctly every time, not just the first time, and a test should show that.

The form's setup gets its editor from TypeDescriptor.GetEditor on the font properties, asking for IFontPropertiesEditor. It then sets UriManager and FontProperties on it and hooks EditDone. TypeDescriptor probably caches editors, handing out one instance per type. CloseEditor disposes the editor when the dialog closes. So the second time the dialog opens, it probably gets the editor that was already disposed, and the layout breaks. I still need to confirm how CloseEditor disposes it. I will keep GetEditor as the way to find out which editor type applies, then make a fresh instance of that type with Activator.CreateInstance. That way each form owns an editor it can safely dispose. Another option is to stop disposing the editor in CloseEditor, but then the one shared editor would keep the old UriManager, properties and EditDone handlers between dialogs. That is worse. Making a fresh instance does assume every editor type has a parameterless constructor. That seems likely if TypeDescriptor already builds them, but it is worth checking.

The existing test opens the dialog only once, so it can't catch this. I'll run its body in a loop of two. Each round opens the dialog for the same style reference, checks that AcceptButton and CancelButton lie inside the form, clicks Cancel, and asserts that ShowDialog returns false. The second round is the one that pins the fix.